The first integer parameter on the `IInterpreter` COM interface methods (`typeof`, `ctor`, `call`, `call_static`, `enum_value`, `prop_fetch_static`, `prop_store_static`, `mkarray`) is named `x`. That name tells a reader nothing. In fact it carries the handle of the calling Perl package's name, which type lookup uses to resolve short class names. The parameter should be named so its purpose is obvious in the interface and in every implementation.

Every entry point that resolves a type passes its first argument, `x`, to `GetType`. In the string overload of `GetType`, a class name with no dot goes through `newSV(x)` to get the caller's package name. That name keys `packagetypes` and `namespaces`, and it is pushed onto the Perl stack before calling `PerlNET::_namespaces`. So `x` is an SV handle for the package, and the code never says so. I'll rename it `package_`. The trailing underscore matches the existing convention, where `klass_`, `method_` and `args_` are raw handles and the unsuffixed names hold the converted values. It can't be plain `package`, because that local already holds the string inside `GetType`.

This is a rename and nothing else. Types, parameter order and behaviour don't change. For a COM interface laid out as `InterfaceIsIUnknown`, the vtable order and signatures are what matter, so callers on the native side shouldn't be affected, though that still needs a quick check. The interface declaration and every partial-class implementation have to move together: `typeof`, `ctor`, `call`, `call_static`, `enum_value`, the two static property methods, `mkarray`, and both `GetType` overloads. `call` receives the package but never uses it, because it takes the type from the object. I'll keep the parameter for the sake of the signature. No new test is needed. The existing type-resolution tests should still pass, especially those for undotted names looked up through package namespaces.